The ReplayBlocks source file and its neighbours in the V23 scripting API carry using directives that nothing references any more. They clutter the headers, create false dependencies on V10 SmartPaths and other namespaces, and make the true dependencies harder to see. They should be pruned.

This file's header imports OblaLio.Api.V10.Scripting.Internal.SmartPaths, OblaLio.CAEFramework, OblaLio.Util and OblaLio.Scripting_Legacy.Interfaces. As far as I can tell, the body of this ReplayBlocks file uses none of them. The same pattern shows up across the V23 scripting sources: stale imports of SmartPaths, Internal.Commands, DocData.Interfaces and similar namespaces. I'm cleaning them up together so the headers reflect the real dependencies, which matters most for the cross-version V10 reference. I'm keeping the ThreadState alias because it resolves the clash with System.Diagnostics-style names. Nothing else in the header changes.

The risk is an extension method or a type that is resolved only through one of these namespaces. Removing that import would break compilation or quietly bind a call to a different overload. So I'll rebuild and check for errors or new ambiguities. Some neighbouring files also have namespace moves, such as SelectionMethods going to Scripting.Selection, so their usings need a look too. No behaviour should change; a clean build plus the existing replay tests should confirm that.